Calls that load every row through the ORM wrap each null argument in an explicit cast, such as `(IEnumerable<SportFieldIndex>)null` and `(string)null`. This makes simple "load all" calls hard to read. The same cleanup is under way in other files. The calls should use bare nulls and behave exactly as before.

Right now the sport-row lookup calls `SportOrm.FindAll` with `db.Orm`, a cast-null field list, a cast-null string, another cast-null field list and -1. It then takes element `[0]`. The casts only tell the compiler which types the nulls have. If the five-argument `FindAll` call resolves to a single overload, they add nothing, and bare nulls bind to the same parameters. Other files are getting the same treatment: `MatchOrm`, `SCOneRMOrm`, `PersonOrm` and others drop their null casts. Some of them also drop the `ISupportIOrm` cast on the data access, which suggests `Orm` is now reachable directly.

The main risk is overload ambiguity. If another `FindAll` overload takes five arguments with reference-typed parameters in those positions, bare nulls fail to compile. That would show up at build time, not as a silent behaviour change, but I still need to check `SportOrm`'s overload set.

Nothing else changes. The row limit stays -1, and the unchecked `[0]` still throws when the Sport table is empty, so the existing comment stays accurate. The build is the real check, along with confirming that the same sport row is returned as before.